Code that sets a buddy card icon's view mode does not compile against the current card icon API. In this file it assigns `ViewModeState`, and elsewhere it assigns `View`. The deck screens in `ui.decksl` need to reset buddy icons to no view mode again. That requires the property name the icon now exposes.

The `ui.decksl` code resets the buddy icon in three places: when an existing icon is re-shown from buddy info, and after `setData` from the CSV data. Each time it writes `CardIcon20_00.ViewMode.None` through a property called `ViewModeState`. The icon's view mode property is now `viewMode`, so those assignments no longer bind. The same stale pattern appears under a different name in the evolution list items and the fame confirm item, which still use `View`. Several other renames have to land together, such as `IsBuddy`, the `cardshow_data` fields and `CardInventorySettings.viewMode` and `invenKind`. That means this file is only one piece of a wider alignment.

I rename the call sites rather than add a `ViewModeState` alias on the icon. A second name for the same state would keep the inconsistency alive. Behaviour stays the same: the value is still `ViewMode.None`, set at the same points, and the `createBuddyIcon` fallback is untouched. The check is mostly a clean build. After that, a quick look should confirm that a reused buddy icon on the deck screen still shows no overlay mode.